Several local variables in the satellite main window carry names that contradict what they hold, which misleads anyone reading or debugging the code. The out value from the database connection test is called "databaseMissing" even though it describes whether the server was reached. The flag filled by GetOutputText is called "aliasFound" but ends up in IsNotFound. The paragraph preview loop uses terse names like "ctx" and "ctResult" for a list of paragraphs. The names should say what the values mean, so the code reads correctly and is not misinterpreted later. Behaviour must not change.

The window has three places where a local name hides the meaning of its value. When the window is showing, it calls SingleFeederDB.DB.TestConnection with an out bool named databaseMissing, stores the return in WorkingConnection, and on failure passes that bool to the SatelliteSettings constructor. In the paragraph-building code, two separate spots declare a bool aliasFound, pass it by ref to searchResult.GetOutputText, and then assign it to IsNotFound on either a ParagraphSearchResultPart or a SatelliteSpan. In the preview code, the result of search.GetParagraphsOfDocument is held in ctx and iterated as ctResult.

The problem is purely one of naming. Assigning aliasFound to IsNotFound reads like an inverted flag and invites someone to "fix" it with a negation that would break things. The value is plainly a not-found indicator, so I'll call it notFound. For the connection test, my understanding is that the out parameter reports whether the server itself was reachable, and I'll rename it serverConnected. I should still confirm that against TestConnection's signature and the SatelliteSettings constructor parameter before settling on the name, because a wrong name there would be as misleading as the current one. In the preview loop, paragraphs and paragraph match the ParagraphSearchResult type and the existing lbParagraphs list.

I'm renaming rather than inverting any values or changing signatures because the data flow already works. Each bool goes into the same slot it went into before. Inverting the semantics to fit an old name would touch TestConnection, GetOutputText and the settings dialog in other files, and would carry real risk for no gain.

There are a few things to check. The name paragraphs is already used as a local in the paragraph-building code, but that is a different method from the preview loop, so no collision arises there. I still need to make sure the preview method does not declare another paragraphs or paragraph in an enclosing scope. Every use must be updated together, including Tag, Parts, the hasSpan computation and the HighlightIndex assignment that increments ctHighlightSpans. The counter ctHighlightSpans keeps its name, since it is a field or outer variable rather than the loop variable.

No behaviour changes, so there is nothing new for a test to assert. The existing behaviour is what a test should pin down. A failed connection should still open the settings dialog with the same flag value. A result whose output text is not found should still get IsNotFound set. The preview list should still show the no-preview text when no paragraphs come back, and highlight indexes should still number consecutively for paragraphs that contain a search span. A clean build is the main check.